The opponent-spawning code in generarEnemigos uses throwaway names that say nothing about what they hold. The spawned opponent is kept in a variable called tmp, both in the start-up routine that places the three initial opponents and in crearOponente. The random draw in numeroDeEnemigosGenerados is called numero. Anyone reading the spawn logic has to work out from context what these are. The names should describe their contents, in the same Spanish as the rest of the class, so the code is easier to follow. Spawning and the chance of one, two or three opponents must not change.

The start-up routine spawns three opponents. It picks a skin with Random.Range(0,2), which selects oponente1 or oponente2 as oponenteActual. It gets a lane from getNuevoCarril, instantiates the opponent 30, 20 and 10 units behind this object at a height of 0.3, and sends it the "carril" message with the lane index. The instance is held in a local GameObject called tmp, which is declared once and reassigned for the second and third spawns. crearOponente does the same for a single opponent at this object's x position and a height of 0.5, again through a local tmp. numeroDeEnemigosGenerados draws a float named numero in the range from 0 up to the sum of Nivel.probabilidadSimpleEstatica, probabolidadDobleEstatica and probabilidadTripleEstatica. It adds up carrilDisponible into contador. It returns 3 when the draw exceeds simple plus double and contador is above 3, returns 2 when the draw exceeds simple and contador is above 2, and otherwise returns 1.

Nothing is broken. The problem is readability: tmp and numero are generic names that hide what the values mean. I will call the instance nuevoOponente, since it is always the freshly spawned opponent. I will call the draw tirada, meaning a roll, which fits the existing comment that describes a roll selecting 1, 2 or 3 opponents. Both names keep the Spanish vocabulary already used in the class, such as carril, contador and oponenteActual.

I am choosing a pure rename over restructuring. The start-up routine repeats the same skin-choose, lane-pick, instantiate and send block three times. It is tempting to fold that into a loop, or to route it through crearOponente. However, the start-up spawns use a height of 0.3 and fixed x offsets, while crearOponente uses 0.5 at the current x. Merging them would mean adding parameters and would risk shifting spawn positions, which is out of scope. The same applies to the misspelled identifiers probabolidadDobleEstatica and variablesGolbales. They are probably declared on other classes, so renaming them would reach into other files. I am leaving them alone.

The edge cases are all about keeping the rename consistent. In the start-up routine, the variable is declared once and then reassigned twice, so all three uses must switch to nuevoOponente together, with only the first one declared. Otherwise the code fails to compile or shadows the variable. crearOponente has its own local, which is separate, so reusing the same name there is fine. In numeroDeEnemigosGenerados, both comparisons must read the new name. I must not touch the boundaries, which are strict greater-than on the draw and contador greater than 3 or 2. I will also keep the "carril" message string exactly as it is, since the receiving scripts probably depend on it. The foreach loop variable named carril is a separate local and does not clash with anything I am renaming.

No other file needs to change because only locals are renamed. A test should confirm that behaviour is unchanged. With the random seed fixed, the same lanes, positions and prefab choices should come out, and numeroDeEnemigosGenerados should return the same counts for draws on either side of each threshold. It should also still return 1 when fewer than three lanes are free, whatever the draw.